In the report model, changing the selected quick date leaves the previous quick date still marked as selected, so several can appear selected at once. Setting the selection to null also throws. Only the current choice should be marked, and clearing the selection should work.

The SelectedQuickDate setter currently stores the incoming value, sets IsSelected to true on it, and raises NotifyChanged for "SelectedQuickDate". It never touches the old value, so every quick date the user picks stays flagged. Because it dereferences the new value unconditionally, assigning null throws a null reference exception. The setter's own comment already says this. The fix belongs in the setter because that is the single place that knows both the old and the new value. If every QuickDate were walked to clear the flag instead, the model would need a reference to the collection, and the setter only holds one field.

Inside the setter I unmark the old selection when there is one, store the new value, and mark it when it is not null. Then I notify, as before. Setting the same instance again clears its flag and then sets it again, which leaves it selected. Assigning null now just clears the selection. A test should check that after one quick date is selected and then a second, only the second has IsSelected true. It should also check that assigning null does not throw and unmarks the previous value.